The gun tests cover the guns list and the gun shop only up to the point where the game hands the hero a new gun. Past that point they just assert that a NullReferenceException is thrown somewhere in FightState's gun-change code, because no hero exists in the 3D world. As a result, nothing checks that equipping or buying a gun actually reaches the hero. The tests should run in a world that has a hero. They should assert that the hero ends up holding the right gun model and that the logic hero holds the right gun data.

Today each gun test calls Game.Boot(), which starts the game without a fight world. When the guns list's back button or a shop item leads to FightState.OnHeroChangeGun, the code reaches for a hero that does not exist. Ui.StopsAtHero turns that crash into the assertion: it expects a NullReferenceException whose top stack frame names the method. These tests therefore only prove where the code fails. They check Guns.NowGunId and the gold, but nothing about the gun the hero ends up with.

The fight-world builder already sets up a hero, a car and pools, and returns the data. I mean to build that world in these tests in place of Game.Boot(). The builder has to grow for this. It currently pools only the two enemy guns and gives the hero a bare "HeroGun" object, so a gun change would fail to find "Prefabs/Guns/Rifle" or "Prefabs/Guns/MachineGun". I'll pool the hero guns as well and give the hero the gun the logic hero's data names, with its ResPath set. With that in place, OnHeroChangeGun can swap from a real gun to a real pooled one.

I considered keeping Ui.StopsAtHero and moving the crash point further in. That still leaves the outcome untested. StopsAtHero is used only in tests that now get a hero, or in tests that no longer click into the hero code (the wardrobe test sends the events a part click would send). So I can drop it from Ui. Its other uses, in the avatar box, GM and main menu tests, move to the fight world in the same way, except the GM win and lose clicks and the main menu's btnLook click, which are dropped. Avatar models are engine content, so a Wear helper first puts the expected parts on the hero.

The assertions should fix both sides of the swap. After the back button, data.Hero.Gun.ResPath should be "Prefabs/Guns/Rifle" and data.logicHero.Gun.Data.Id should be 3. After buying the third shop gun, they should be "Prefabs/Guns/MachineGun" and 4. The existing gold and NowGunId checks stay. The test where buying needs more gold than the price only needs the world to exist so its final purchase doesn't crash, so it builds the world without keeping the data.